A local variable in the representation-map component that adds items is misspelled as `itmes`. Several other components also use unclear local names, such as `TSJSX`, `sTaype` and `blobbo`. Readers should see plain, descriptive names so the code is easier to follow and search. Behaviour should not change.

In this component, `SolveInstance` reads a `GH_IFCRepresentationMap` from input 0. It then collects `GH_IFCRepresentationItem`s from input 1 into a list named `itmes`. If no items arrive it returns early. Otherwise it converts each item to `IfcRepresentationItem` and calls `AddItems` on the map. Nothing is wrong functionally. The name is just a typo, and it makes the code harder to grep and to read. I rename it to `items` wherever it appears: the declaration, the `GetDataList` call, and the `ConvertAll` lambda source. The early-return guard and the comment saying an existing map is never cleared stay exactly as they are.

I am doing the same cleanup elsewhere. `TSJSX` becomes `xEnumIndex`, matching the `xName`/`xData` style. In the component where that holder is reused for two enum reads, the shared variable stays shared, so only the name changes. `sTaype` becomes `beamType` and `blobbo` becomes `site`. These are purely local renames, so no public surface or serialized names change. A build plus existing behaviour checks should be enough. Input order and the empty-list early return should stay pinned.